The item database still refers to identifiers from the older message, sound, scene-state and track-point definitions. These include the M_BAR track point, ServerMessage ids, eSoundList pickup sounds and eSceneState.City/Map. Meanwhile the rest of the client, including GuideManager, JumpManager and BuildingResDatabase, is moving to a single consolidated set of message commands, sound ids, scene states and track-point types. Until this file is brought onto the same definitions, it no longer lines up with the shared vocabulary that the surrounding managers use for the same events and scenes. The item database should behave exactly as before while speaking that shared vocabulary.

Today ItemDatabase mixes several legacy enumerations. The NewItemCount setter pushes the count to TrackPointManager.eTrackPoint.M_BAR. Item-change notification goes out as ServerMessage.ITEM_CHANGE_PUSH, which is why the file imports slg.config.message. Using an item sends ServerMessage.BarAction_Change to refresh the item UI. ResSound maps gold, wood, stone and iron ore to the eSoundList.sfx_pickup_* entries. The boss put-down path branches on eSceneState.Map and eSceneState.City. Other managers are being rewritten against SceneState, MsgCMD and related types: JumpManager checks SceneState.Castle, GuideManager uses MsgCMD.CloseDialogEffect, and BuildingResDatabase drops a pile of protocol usings. This file has to follow along so that everyone agrees on the same ids.

The approach is a straight rename to the consolidated names, with no change in logic. The track point becomes TrackPointType.Package, and the setter comment needs its wording updated to match. The item push becomes ItemPushId.ITEM_CHANGE_PUSH, the UI refresh becomes MsgCMD.UseItem, and the four pickup sounds become SoundId.DrawGold, DrawWood, DrawStone and DrawIron. The scene checks become SceneState.Map and SceneState.Castle, the latter being the city or base state that the other managers also use. Once nothing here references slg.config.message, I can drop that using. I could keep the old enums as aliases instead, but then two vocabularies would stay alive, and that defeats the purpose of the consolidation.

The risk lies in mismatched ids, not in compile errors. Whoever listens for the item-change push and the use-item refresh must subscribe to the same new ids, or the UI silently stops updating. Those listeners, probably Lua-side as well as C#, still need a look. Likewise, SceneState.Castle has to be the state the city actually runs in, otherwise the boss put-down jump never fires. I also need to check whether ItemPushId and MsgCMD share a numeric range with other messages. The hard-coded message 2127 stays as is.

For verification, I would want to confirm the following. Setting NewItemCount updates the Package track point. Picking up each resource type plays the matching Draw sound. Using an item refreshes the item view through the new command. The boss put-down sends 2127 with the map centre on the map, and jumps to the player's map position in the castle.